Errors in the editor's command workers are logged through a logger reached via the login helper. Other parts of the application reach their loggers through a log factory, the core operation's log model, or a domain-level helper. Errors from one feature can therefore end up handled by a different path than errors from another, and code that only wants to log an exception has to know about login internals. I want every caught exception in these command workers to go through the same single application logging entry point as the rest of the editor. What each worker reports back to its caller should not change.

Each command worker in this file runs its work inside a try block. Its catch block does two things. It writes the exception through Editor.BLL.Helper.LoginHelper.Instance.Print.Error(ex). It then closes the task with task.Complate(null, null, StringTable.Get(...)), and each worker uses its own string ID, such as 123630, 123678 or 124206. The comments say the exception never propagates out of the worker. They also say the null result is shared with the cancel path, so only the message text separates the two.

The problem is where the logger comes from. Reaching it through LoginHelper ties error reporting to the login component, and it is unclear why a login helper owns the log at all. Other files in the application use different accessors for the same job: Editor.BLL.Factory.LogFactory.GetLogger(), CoreOperation.Instance.LogModel and Editor.Domain.Common.LogHelper.Instance(). All of them end in .Print.Error. That suggests they probably reach the same kind of log object through different routes, but nothing guarantees they are the same instance or configuration.

I am moving every one of these calls to LogHelper.Log.Print.Error(ex), the same form the report, action panel and edit panel code are being moved to. I considered two alternatives. Keeping LoginHelper here and fixing only the other files would leave this file as the odd one out. Picking one of the existing accessors, such as LogFactory.GetLogger(), would spread a factory call through every catch block. A single static entry point is the shortest form at the call sites and gives one place to change later. The call shape stays the same: .Print.Error taking the exception, or a context string plus the exception as in KeywordEditHelper.OnValueChanged. So the edit is mechanical and does not touch the control flow around it.

The catch bodies keep exactly the same task.Complate calls and string IDs, so callers still see the same null outcome and the same message for each failure. One risk matters inside a catch block: if the new accessor throws while it initializes, the exception escapes the worker, which the comments say must never happen. LogHelper.Log needs to be ready before any of these workers run. These workers run off the UI thread, so it also needs to be safe to reach from worker threads. I still need to check both points in its implementation.

Two things outside the catch blocks need attention. First, the unqualified name LogHelper must resolve to the intended type in this namespace. A LogHelper already exists under Editor.Domain.Common, used with Instance(). I need to confirm that the right using directive is present and that no ambiguity arises; otherwise the build breaks or binds to the wrong type. Second, the other files in the same sweep, including InvokeHelper losing its Editor.Domain.Common prefix, depend on the same namespace imports, so they must compile together.

A test should force an exception inside one of these workers, for example by making the unpack step fail. It should assert three things: the error reaches the shared logger, the task completes with a null result, and the message is the worker-specific StringTable entry. A second case should confirm that a worker which completes normally logs nothing through this path.